In the PLC value editor, after a user presses Return to commit a row's value, they can keep typing in the same box. When focus then leaves, that later value is silently discarded. Anything typed before focus leaves should be stored, so edits are not lost without notice.

The edit-ending path sets editingRow back to -1 once a row's background rectangle is hidden, and the comment there says this is meant to make a later LostFocus return early. Pressing Return probably goes through that path. OnValueTextBoxLostFocus checks editingRow == -1 and returns without calling EndValueEdit. So if the user types more after Return and then tabs or clicks away, the early return throws the new text away. The guard against a double commit ends up dropping real input.

The value text box's Tag already holds its row index. So in the LostFocus handler I can take editingRow from the sender's Tag before the -1 check, and EndValueEdit runs for that row again. I keep the reset to -1 as the marker that no row is in edit and rewrite its comment to match. This does commit a second time on the LostFocus that follows Return. I still need to look at whether EndValueEdit tolerates being called when the value is unchanged. I also need to confirm that every box this handler is wired to carries an int Tag, since the cast throws if Tag is null. A test should type after Return, move focus away, and check that the new value is stored.